UiFlatStyle has dozens of alias names (XP, Gradient, ISShade, WXPStandard, Native and others) that share values with a dozen real looks. Because of this, switches and comparisons are hard to read, and it is unclear which look a control actually gets. Each look should have exactly one name.

Right now the enum declares twelve real values, ending with Default = 12. After them comes a block of aliases in which each name equals System, Default, Flat, Standard, Popup or Office2003. The controls use these aliases all over the place. The button switches on XP, IS3D, ISStandard, ISShade and ISFlat. The tab control defaults to Gradient and compares against NoBorder, ClassicBorder and OfficeXp. The scroll bar uses WXPStandard, WXPScrollBar and WXPComboButton. The progress bars use Native, Light, Inherit, UseVisualStyleBackground, Simplified and Themed. Because an alias equals its base value, a reader cannot tell that the tab control's Gradient default is really System, or that Inherit is Default. I am dropping the aliases and keeping only the canonical members. I am not adding attributes or another lookup layer, because that would keep the confusion.

Every use has to switch to the base name with the same value. That way the behaviour and the numeric values stay the same, and so do serialized settings and DefaultValue attributes. I still need to search the remaining files for any leftover alias, and also check designer-generated or string-based references such as "XP" in saved settings. Those may no longer parse. Tests should pin down that each control still picks the same painter for each numeric style.